The missile shooter's firing code is hard to read because its local variables have names that say nothing about what they hold. The found target is just `t`, and both the spawned missile and the scatter rocket are called `new_ele`, in two separate blocks that look almost alike. The scout and sniper shooters have the same problem with their grenade and flashbang projectiles, and they also name the grenadier training upgrade `level_min`, which is misleading. I want these locals given names that match what they hold, so the firing logic reads clearly. Behaviour must not change.

In the missile shooter, the main path asks the level for the closest enemy target and stores the result in `t`. The call passes `range`, the tower's `special_min_range` and `no_target_air`. If that finds something, the reload resets and a missile prefab is instantiated off-screen. Its `ARM_Missile` component is held in `new_ele`. That component gets its position, offset and altitude, a random z rotation, a position and shadow update, and `target = t`. A second block does a wider search using `special_max_range`, a minimum of 0 and air targets included, and again stores the result in `t`. It then spawns a rocket `ARM_Bullet`, and that is also called `new_ele`. The rocket is aimed at a scattered point around the target's `logical_pos` and initialised with `Init(t, this)`.

The problem is readability, not behaviour. The two blocks are nearly copies of each other. When both use `t` and `new_ele`, a reader has to check which scope they are in before knowing whether `new_ele` is an `ARM_Missile` that homes on its target or an `ARM_Bullet` that flies to a fixed point. In the scout and sniper shooters, the name `level_min` for the result of `Get_Upgrade_By_Id("grenadier_training")` is worse than vague. It suggests a minimum level, but the value is the upgrade object, and only its `.level` is read when scaling range.

I'll rename each local to say what it is. The found target becomes `robot`, which matches its `ARM_Robot` type. The spawned objects become `missile`, `rocket`, `grenade` and `flashbang`, each named for the kind of projectile being thrown. The upgrade becomes `grenadier_training`, matching its id string. I considered pulling the shared spawn-and-initialise steps into one helper, since the code clearly repeats itself. I'm not doing that here: the blocks differ in component type and in their init calls (`target` versus `has_target_pos`/`Init`, and `Update_Angle` only for bullets). Merging them would be a behavioural refactor that needs its own review. A pure rename is easy to check line by line.

Scoping needs care. `robot` gets declared twice in the missile shooter, once in each block. That compiles only because the blocks are separate scopes, which is the same situation `t` and `new_ele` are in today. I should confirm that neither block is nested inside the other and that no field or outer local is named `robot`, `missile` or `rocket`, because a clash there would either fail to compile or quietly change which value is meant. `Vector3 angs` keeps its name. Every use of the renamed locals must change together. That includes `rocket.target_pos = robot.logical_pos + ...` and `rocket.Init(robot, this)`, so the rocket still initialises with the target found by the wide search and not the one from the missile search.

In the scout and sniper shooters, the grenade and flashbang are still initialised with the regular `target`, while `target_pos` comes from `grenade_target` or `flashbang_target`. The rename must not tidy that into using the special target, because the scout's existing comment notes that the regular target may differ from `grenade_target`.

There is no new behaviour to test. What matters is that the project compiles and nothing in play changes. That means the missile tower still fires only when a target is in range, the reload and missile audio still fire the same way, rockets still scatter around the wide-range target, and the grenade and flashbang range still grows by ten per grenadier training level.